The ribbon commands that insert the standard document tables do not work. They should insert the header block (issuing body, document number and subject, national motto and date) and the closing block (recipients list and signature) for portrait and landscape pages, with matching success and error messages. The layout code needs these texts, but the shared string table does not provide them. Separately, the Đảng ủy xã template's short code duplicates the generic "ĐU" suffix used in party document numbers. It needs its own distinct code so the two can be told apart.

All user-facing and structural text in this add-in goes through the static accessors of `StringTables.StringTable`. The layout code calls into the table for the vertical-tab character that it strips from cell text (`StringTable.PM()`). So do the header and closing tables that `WordLayoutHelper` builds. Many of the entries those routines expect are not in the table today. The helper cannot produce its output: template file names, administrative unit keywords, the motto text, sample issuer and number lines, date format strings, and the insertion success and error messages are all missing. I need to supply them in the same place and shape as the existing entries.

I'll add the entries as further one-line accessors next to the existing `ph()` and `pn()` ones, in the same naming pattern. Inlining the literals in the helper would be the obvious alternative, but every other caller resolves text through this table. Keeping all Vietnamese strings in one place means a wording fix touches one file. It also matches how the neighbouring layout code already reads `PM()` and similar accessors.

The content needs some care. Multi-paragraph cell text is joined with "\r", because Word treats that as a paragraph mark inside a cell. The motto entry must therefore be "CỘNG HÒA XÃ HỘI CHỦ NGHĨA VIỆT NAM\rĐộc lập - Tự do - Hạnh phúc" so the helper ends up with two separate paragraphs it can style independently. I also need the find codes "^l" and "^p" alongside the raw "\v", plus both "\r\n" and "\n\r", since pasted text can carry either line ending. The date lines use composite formats. One takes zero-padded day and month (`{0:D2}`/`{1:D2}`), and the party variant takes plain `{0}`. A variant with the place name as its first argument, `{0}, ngày {1:D2} ...`, shifts every index by one, so the placeholders have to line up with whatever the caller passes. The messages shared by both orientations take the page label ("DỌC (16.0cm)" or "NGANG (24.7cm)") through `{0}`.

The other change is `Qx()`, which currently returns "ĐU". That is exactly the suffix the party number line uses ("Số      -CV/ĐU"). The generic "ĐU" now becomes its own entry used when building that line. If the Đảng ủy xã template's code stays the same, anything that matches on the code probably can't tell that template apart from the generic party committee. So I'll change `Qx()` to "ĐUX". I still need to check which callers read `Qx()`, to confirm none depend on the literal "ĐU" from it.

Around this, the helper's callers are moving to descriptive names: `DocumentChecker.CleanText`, `DocumentChecker.TryGetTextBounds`, and the `LayoutStore.HeaderFooters`/`Captions` properties. The new table entries have to work with those call sites, and the rest of the project still needs a look for leftover uses of the old names.

A test should pin down the visible result of `WordLayoutHelper.FormatHeaderTable` on blank portrait and landscape documents. The checks are:
- the column widths;
- the issuer's first paragraph not bold and its third bold at 12 pt;
- the number cell starting with "Số:";
- the two motto paragraphs reading exactly the two halves of the motto string, with the second bold at 13 pt;
- the date cell containing "ngày" in italic;
- the underline shape matching the measured motto width.

With HD05 mode on, the header should contain "ĐẢNG CỘNG SẢN VIỆT NAM" and not the state motto. The closing table should also be checked for its recipients and signature text.